The test files in BSWPluginBase.Tests label their #region blocks with internal job numbers, such as "Job 14: synchronized lists". Outside the original work plan those numbers mean nothing and make the tests harder to navigate. Each region should be named only by the topic it covers.

In SmallHelpersTests the four regions are headed "Job 14" through "Job 17", covering synchronized lists, messages, message links and PDU names. The other test classes follow the same pattern: AutomationHelperTests runs from "Job 1" to "Job 6", and the template and BSWC helper tests use Jobs 8 to 13. The numbers come from a sequence of work items. They say nothing about the tests, and the gaps between files suggest an order that readers should not care about. I plan to keep each region and its descriptive text but drop the "Job N:" prefix and capitalize the first word, so "Job 16: message links" becomes "Message links".

I am not renumbering or reorganizing the regions, because the topic names already identify them. This has to happen in all the test files together so the labels stay consistent, and I should also check for any leftover "Job" references elsewhere in the project. Only region directives change, so no test behavior changes. Running the suite once is enough to confirm the files still compile.